The PST migration code is cluttered with conversions that do nothing: calling ToString on values that are already strings, and casting folder objects to the type they already have. This noise makes the folder-lookup logic harder to read and review. I want it gone, with folder creation and lookup behaving exactly as they do now.

In the loop that builds newPath, each path segment comes from strAry[j] and is passed through ToString before use. strAry is probably the string array produced by splitting the folder path, so ToString just returns the same string. In GetFolderInstance, subFolder is cast to RDOFolder before being stored in rdoFolderIn and before the recursive call. subFolder is probably already typed as RDOFolder in its loop, which would make both casts identity conversions. I still need to confirm both declarations. If strAry is not a string array, or subFolder is declared as an interface or object, dropping the conversion will either fail to compile or change what runs. The compiler will catch only the cases that fail to compile, not those that change what runs.

There is one subtle difference: ToString on a null element throws, while the plain value would let the null through. Split does not produce null entries, so this should not matter. The same cleanup applies elsewhere in the project, for example to ex.Message, usrOU.Text and the Redemption store and folder casts.

I am not touching the search logic itself, including the rdoFolderIn reset and the recursion. A build plus a run of the existing folder-path lookup scenarios should show the same folders being found and created as before.